Many source files open with `using` directives for namespaces they never reference, for example Shoper REST stock, price, variant and options definitions, the Imports UI pages, and the shop `Functions.*` helpers. This clutters the headers, hides the real dependencies between areas, and makes refactoring or moving namespaces harder. Drop the unused imports so each file declares only what it actually needs.

This file imports a number of namespaces that nothing in it seems to use. They include ShoperRest.ProductStock, ProductPrice, Variant and ProductsOptions, UI.Pages.Imports, and the Shops.Functions group (Language, Image, CategoryPost, Product, and the Functions root). The imports it keeps are Categories, Languages, Filtering, System.Windows.Forms, ProductImages, OptionGroups, the bralaVik helpers, and the ShoperRESTCONN alias. Before deleting anything, I need to confirm that no type, extension method or static member in the body resolves through the doomed namespaces. Extension methods are the easy case to miss, because dropping the namespace that supplies them compiles only if nothing calls them. Ambiguity matters too: the remaining imports may have been disambiguated only by accident. For the same reason I'm not adding aliases. Deletion is the goal.

The same cleanup has to happen in the other files that carry similar stale Shoper, Magento, ShopWare and WooCommerce imports. Where a file still uses a namespace, I keep the directive or move it rather than dropping it. The check that counts is a full build of every project, ideally with the IDE's unused-using analysis enabled, plus the existing tests passing unchanged. Behaviour should not shift at all.